Several Android view and adapter files use throwaway or meaningless local names such as `test`, `c`, `foo`, `obj` and `s`, and in one place a leftover unused `ViewModel` read. This makes the binding code hard to read. Names should say what they hold and dead locals should go, with no change in behaviour.

In the home adapter's binding method, the holder is hard-cast to StaticBindableRecyclerViewHolder. `ItemsSource` is then cast with `as` to `ICollection<MoblockViewModel>` and stored in a local called `test`. If it isn't null, `ElementAt(position)` fetches the post, and the code checks it for `PostMoblockViewModel` to fill the carousel indicator. The name `test` reads like leftover debugging and hides that it is the adapter's item list. I'm renaming it to `items`. I'm not restructuring anything, so the null check, the `ElementAt` call and the pattern match behave exactly as before.

The same cleanup runs through the related files. `c` becomes `feedPost` in the static bindable adapter. `obj` becomes `post` in the search fragment's `ClickOnFirstCategory`. The `foo` that holds the Thai Buddhist calendar becomes a discard, because only constructing it matters. The unused `var s = ViewModel` in `OnResume` goes. A discard is better than deleting the calendar construction outright, since the existing comment says the construction is the point. These are pure renames, so there's nothing new to test. The existing behaviour, including an out-of-range `position` throwing from `ElementAt`, should stay identical.